The heavy (secondary) sword swing gets no special treatment from the mushroom trances today. It should. In Berserk debt, the Bjorn spirit's slam should double the swing's damage, where a light swing adds only half. With Jotunn momentum, a heavy swing should push 1.8 times as hard and stagger with 1.5 times the bonus. The test host also needs to drive a true secondary attack, so these numbers can be checked rather than assumed.

The host's attack command sets m_attack to true and also sets m_secondaryAttack when "secondary" is asked for. So a secondary request probably still starts the primary swing as well. The test world also gives every weapon without its own secondary a clone of its primary attack, so a heavy swing would look the same as a light one. I'll make the command press only one of the two inputs. Weapons without a real secondary will get an empty Attack instead of the clone, and I'll add a "sword_secondary" clip with its attack trigger so the astral spirit can replay the heavy swing. The effects code then has to tell the two swings apart for the Bjorn slam multiplier and the Jotunn push and stagger factors. I still need to check where those scale today.

There are a few edge cases. Equipping during an astral projection goes to the spirit, and the game's use then returns false, so the use helper should also count an item that ends up equipped. Spawning an unknown name should report that no such creature exists instead of failing on null. Commands that need a player should answer "no player" when none exists. The test checks the Bjorn's lost health against 49 × (1 + .5 × 6/40) × 2. It checks the Greydwarf's m_lastStagger against 49 × (1 + 4 × ratio × 1.5), and its push magnitude against 30 × (1.2 + 6 × ratio) × 1.8 × 2.5 divided by its mass, with ratio taken from the current momentum.